The mobile web service client in elsaRa.Mobile.Core.MobileWorkingService is incomplete. Callers that use the asynchronous, event-based form of the service operations (AllowLandscapeLogin, Logon, Logoff, Ping, IsAvailable, GetServerDateTime, DoElsaRaTransaction, DoElsaRaJSONTransaction, DoElsaRaWriteTransaction, GetAllDefects, GetLinkedURLs, the PushMessage operations and RunWebServiceDiagnostics) have no typed completion arguments to read results from, so the client does not build. Each operation's completion should carry the operation's result in its proper type, and a failed or cancelled call should raise its error when the result is read.

The namespace elsaRa.Mobile.Core.MobileWorkingService currently ends with the WSBreakCompletedEventHandler delegate, which uses the plain System.ComponentModel.AsyncCompletedEventArgs because WSBreak returns nothing. Operations that do return something need a completion argument class that holds the result. For AllowLandscapeLogin, DoElsaRaJSONTransaction, DoElsaRaTransaction, DoElsaRaWriteTransaction, GetAllDefects, GetLinkedURLs, GetServerDateTime, IsAvailable, Logoff, Logon, Ping, PushMessage, PushMessageItems, PushMessageReassignment and RunWebServiceDiagnostics, no such class exists in this file. The async methods and the completed-event delegates for these operations probably name them already, and that is probably why the build fails. I still need to check that every delegate and async method name matches the class names I add exactly.

The fix is one class per operation, placed next to the existing delegate. Each class derives from AsyncCompletedEventArgs and keeps the raw object[] results from the SOAP call. It has an internal constructor taking results, exception, cancelled and userState, and passes the last three to the base constructor. It exposes a read-only Result property that first calls RaiseExceptionIfNecessary and then casts results[0] to the operation's return type. I give the classes the same attributes as the rest of the namespace: GeneratedCode with the same version string, DebuggerStepThrough and DesignerCategory("code"). That keeps them consistent with the surrounding types.

I choose one class per operation rather than a single generic results class, because that is the pattern the proxy already follows. Callers also get a Result of the right static type with no casting of their own. The internal constructor means only code in the same assembly, such as the proxy's own completion callbacks, can create these objects. The result types differ by operation. AllowLandscapeLogin and Ping return bool. DoElsaRaJSONTransaction and RunWebServiceDiagnostics return string. GetServerDateTime returns System.DateTime and IsAvailable returns ElsaRaWebServiceAvailEnum. Logon and Logoff return ElsaRaLogonResult. DoElsaRaTransaction and the three PushMessage operations return ElsaRaTranResult. DoElsaRaWriteTransaction, GetAllDefects and GetLinkedURLs return ElsaRaTranResultWrite, ElsaRaTranResultDefects and ElsaRaTranResultLinkedURLs.

Those last three types are not in the namespace yet, so the types file has to gain them alongside this change. ElsaRaTranResultWrite carries an int DataValue. ElsaRaTranResultDefects carries a Data array of Defects, which needs a using for elsaRa.Mobile.CommonData.Models. ElsaRaTranResultLinkedURLs carries a linkedURLs array of a new LinkedURL type with Name and URL, and all of them derive from ElsaRaTranResultBase. ElsaRaTranResult, ElsaRaLogonResult and ElsaRaWebServiceAvailEnum probably exist already, but I will confirm that before relying on them.

The main edge case is failure. On error or cancellation the results array may be null or empty. Because Result calls RaiseExceptionIfNecessary before touching results[0], reading it throws a TargetInvocationException wrapping the stored error, or an InvalidOperationException on cancellation, never a null reference or an index error. For the value-typed results (bool, DateTime, the enum) the unboxing cast only happens on success, which is safe as long as the service actually returned that type.

A test should pin down that Result returns the typed value when the call succeeds. It should also check that Result rethrows, wrapped as the base class does, when the completion was built with an exception, and that it throws when cancelled is true. Because the constructors are internal, such a test probably runs through the proxy's async calls against a stub endpoint, or needs InternalsVisibleTo. At minimum, the project must compile with every completed-event delegate resolving to its matching class.